The localization dialog loads its Save/Cancel button images and its background from ImageResources through accessors named be, bf and bg. Nobody reading the dialog can tell which image is the hover state, which is the normal state and which is the window background without opening the resource class. The accessors should have names that say what each image is, so the dialog code reads plainly and is harder to wire up wrongly. Behaviour and appearance stay the same.

Right now the dialog sets saveButton's and cancelButton's BackgroundImage from ImageResources.bf(). Its own BackgroundImage comes from bg(). button_MouseEnter, which is also wired to MouseHover, switches to be(), and button_MouseLeave switches back to bf(). The doc comments in ImageResources say what each one is. be is the button image while the pointer is on it, bf is the plain button image and bg is the dialog background. The names themselves carry none of that, which is the whole problem.

I'll rename the three methods in ImageResources to ButtonHoverImage, ButtonImage and DialogBackground, and update every call site in this dialog to match. I'm not wrapping them in properties or caching the images. Each call still returns a fresh Blank image with the same size and colour, so keeping them as methods leaves behaviour identical and the change purely a rename. Adding aliases that keep the old names would defeat the point.

Because these are public static methods, any other caller of be, bf or bg elsewhere in the project will stop compiling. I still need to search the solution for other uses and update them too. The compiler will catch any I miss. There is no runtime edge case, since the method bodies don't change. If there's a UI test, it should pin down that buttons start with the normal image, get the hover image on MouseEnter and MouseHover, and go back to the normal image on MouseLeave.